The reporting plugins still build against the old MigraDoc document model. They need to move to the MigraDocCore package so that reports keep compiling and rendering alongside the rest of the project. That includes the shared layout constants for page width, font name and font sizes.

This file holds shared layout settings for OCalcProReporting: a page width of 10.5, the font name "Arial", and two font sizes. cFontSizeLarge is 9.75 points and cFontSizeSmall is 7.85 points. Both sizes are declared as MigraDoc.DocumentObjectModel.Unit using fully qualified names. The other report files are switching their using directives and qualified references to MigraDocCore.DocumentObjectModel. Once the old package reference goes away, these two fields probably stop compiling. Even if it stays, a Unit from the old namespace would not be the type the converted reports pass to MigraDocCore formats.

I keep the fully qualified form and only change the namespace prefix. Adding a using directive would also work, but full qualification matches the existing style here and keeps the point values exactly the same. Elsewhere, AddImage now needs an ImageSource, and some files need the Shapes namespace. I still need to check that every remaining MigraDoc reference in the project is converted. A useful test builds a report and checks that text set with these constants renders at 9.75 pt and 7.85 pt.